When every clip in the library has been moved to the top, the next captured clip can land in a position that is treated as "not yet placed" when the library is reopened. After reopening, that clip jumps to the bottom and the list order differs from what the user saw before closing. The order should stay the same across reopening.

New positions come from the current extremes of `sort_order` in `clip_items`. Moving to the top uses `GetMinSortOrder` minus 1000, and its counterpart for the maximum gives the position one step past the end. Initialize treats a `sort_order` of 0 as "not yet placed" and moves such an item to the bottom. The move-to-top path already guards against landing on 0 by switching to -1000. The max side has no such guard. Once every item has been moved to the top, the maximum is probably -1000, so the next clip gets exactly 0. On reopen Initialize relocates it and the order changes.

I want to fix this at the source instead of adding one more special case in each caller. The max helper will never return less than 0, and `GetMinSortOrder` will never return more than 0. That way MAX + 1000 is always at least 1000 and MIN - 1000 is always at most -1000, and neither can reach 0. The existing `newSortOrder == 0` check in move-to-top then has no case left to handle, so I'll remove it. One side effect: when all items share a sign, a new position may sit further out than strictly needed, for example -1000 as the new top even if every item is positive. That is fine, because it still sorts beyond every other item. A test should capture a clip, move it to the top, capture two more, and check that the `QueryItems` order is the same before and after `Reopen`.